Four on-screen overlays (the rabbit's speech bubble, notices, messages and soap bubbles) each carry their own copy of the same show-for-a-while countdown. They should share one timing behaviour, so they stay consistent and a new timed overlay does not need another copy.

Today UIRabbitTalk keeps a private time field. Its Update subtracts Time.deltaTime and calls Hide once time is at or below zero. UINotice, UIBubble and UIMessage repeat the same countdown and differ only in what happens when it runs out. UINotice deactivates itself. UIBubble stops and then invokes onEnd. UIMessage advances its queue. UIMessage writes the test as "time > 0 return", which matches "<= 0 proceed". I am putting the countdown into an abstract MonoBehaviour base with a protected time field and the Update. Each overlay overrides a single abstract TimeUp hook. A helper component would still need every overlay to wire up its own Update.

Each subclass must drop its own time field and Update so nothing shadows the base. The Show and Play methods keep assigning this.time. Each Awake stays in its subclass. Unity probably still dispatches the base's private Update on derived components, but that needs a check. TimeUp runs every frame once time has run out, unless the overlay deactivates or resets time. So I still need to look at whether Hide deactivates the object. Tests should pin down that each overlay ends after its time, that UIBubble calls onEnd exactly once, and that UIMessage shows queued messages in turn.